In the project configuration dialog, the building-system extensions box is meant to take one entry per line. Pressing Enter there does not start a new line, so a user cannot list several extensions by typing. The box should accept Enter as a line break.

The extensionsEdit field in DefaultConfiguration is a multiline TextBox with a vertical scrollbar, but it leaves AcceptsReturn unset, so it is false. When the form has an AcceptButton, as this dialog probably does, the dialog sees Enter before the box does. Enter then activates the default button, or is otherwise not passed on as text, and the user gets no new line. Setting AcceptsReturn to true on the TextBox is the narrow fix. Hooking KeyDown or dropping the dialog's default button would be broader and would change how Enter works everywhere else in the form.

The test should open the configuration dialog and set the project id. It should put "Pipes" into the box and send an Enter keydown through PreProcessMessage, the way the message loop first offers it to the dialog. Then it appends a line of "Pipe Fittings", clicks the accept button, and asserts that BuildingSystemExtensions loads as exactly those two entries. Reaching a private field of this form means the test's Field helper must look up fields on the form's own type and not on one fixed type.